Typing a frequency with a decimal part, such as "2.5k" or "1,2 kHz", gives the wrong value: the separator is dropped, so "2.5k" becomes 25000 instead of 2500. Decimal input should keep its decimal point so fractional kilohertz values come out correctly.

Today GetFreqFromString collects digits into ss, skips spaces, and stops at 'k' or 'K' to scale by 1000. When it first meets '.' or ',' it only sets dec to 1 and continues without copying anything. The fractional digits therefore run straight onto the integer part, which inflates the number by a power of ten. The fix is to write a '.' into ss at that point, so both separators become one canonical decimal point. Ignoring commas entirely would break European-style input, and copying the raw character would leave the result depending on which separator the user typed.

Some of this still needs a look. The TryParse call must accept a fractional string: if it parses into an int, "2.5" would fail, so it has to go through a floating type before scaling and rounding into ival. It also has to parse with an invariant culture, otherwise '.' may not be read as the decimal point. A second separator probably hits the "any other character" branch and ends the scan. I would test "440 Hz", "2k", "2.5k", "2,5k" and "440." and check each result, then update the doc comment.